The tracer misclassifies neighbours. The east neighbour is recorded with the cursor's own column, so its classification probes around the cursor instead of the east cell. The later tne check also reads stale coordinates left over from the last classified neighbour. Both should be measured relative to the correct cell.

Right now, when eastcheck fires, coordAry[coordIndex, 1] gets cv.xpos. The east classification therefore probes around the cursor cell, with only its outward probe one column east. The comment admits this, but it is inconsistent with the neighbour being east. Storing dxPosSub, the column to the cursor's east, makes the entry point at the actual east cell, matching how the row is stored as cv.ypos. Separately, the tne == 1 branch tests the four diagonals using dxPos, dxPosSub, dyPos and dyPosSub. At that point those still hold values from the last classified neighbour, because the original reset only comes later.

I recompute all four from cv.xpos and cv.ypos just before that branch, so the diagonal test surrounds the cursor. Recomputing is simpler than carrying the neighbour's offsets and undoing them. Any later code that relied on the stale values probably needs a look, along with the reset further down, which may now be redundant. A test should place a cursor with an east-only neighbour, plus a case where tne is 1 with set diagonals. Then check that the classification and the diagonal check use the correct cells.